When a position field is served from the cache of recently built fields, the cached instance is rebound to whatever modifier stack the caller passes. Two callers using the same key with different stacks then share one field, and the earlier caller's twists silently start pointing into the later caller's stack. Each cache hit should give the caller twists bound to its own stack, without disturbing anyone else's field.

Right now a cache hit calls Bind(all) on the cached PositionField and returns that same instance. Bind rewrites _twists in place, so any field handed out earlier is mutated too. A caller still holding it has twist entries whose modifier and stack now come from someone else's list. The index list _twistAt is only read by Bind, so the problem lies in sharing the mutable _twists list, not the grid data. The grid itself (_scale, _x0, _y0, _h, _nx, _ny, _dx, _dy, _period, _outline) is probably fine to share, since nothing in the rebinding path touches it.

I could clone the whole field deeply, but the grid arrays are probably the expensive part the cache exists to save. So I'll return a shallow copy instead. It shares the grid references, gets fresh _twists and _twistAt lists copied from the cached one, and is bound to the given stack. MaxShift and Note are carried over as well. The cached entry stays untouched, and this holds even when an index lies outside the new stack, because Bind skips out-of-range indices. A test should fetch the same key twice with different stacks and check that the first result's twists still reference the first stack.